The first-level intro text appears every time a race starts, even for players who have already seen it. The race waits until the player dismisses it. It should appear only until it has been seen once, so returning players do not have to dismiss it again at each start.

In SetCameraPositions, RaceManager always sets firstLevelIntroShown to false. Because of that, the start coroutine turns on firstLevelIntroText and then spins in its while loop until SetFirstLevelStart sets the flag. Every race therefore shows the intro and waits for input, no matter what happened in earlier sessions. The reason is that the starting value is hard-coded and nothing remembers that the intro was already dismissed.

GameData already holds the other "shown once" flags, such as the touch and tilt tutorial flags, so I will seed firstLevelIntroShown from GameData.FirstLevelIntroShown rather than from a literal false. When that value is true, the intro text stays hidden and the loop ends straight away. The comment above the loop also has to change, because it still says the flag is reset to false. I still need to check that GameData stores the value under its own key and that SetFirstLevelStart writes it back; otherwise the intro would never come back, or never stop appearing. A test should confirm two things: the first run shows the intro and waits, and a run after dismissing it skips straight past the loop.